When a new NSF return reason code is saved, the save goes ahead even if checking whether the code already exists fails. The add should be attempted only when that check succeeds and finds no duplicate, so a failed check never creates a record.

Right now the save path adds the result of ValidateReturnReasonCode into result and then branches only on bCodeExists. If the lookup fails, bCodeExists probably stays false, and AddOrUpdateNSFCode still runs. A code could then be written that duplicates an existing one, with the failure just stacked onto the result. The else branch also has a gap: a failed lookup with bCodeExists false never reaches it, but anything that isn't "not exists" falls into the duplicate message.

I'll gate the add on result.IsSuccess together with !bCodeExists. I'll also make the duplicate branch an explicit else if on bCodeExists. Otherwise a failed lookup would drop into the duplicate-code message, which would be misleading. With this, a failed lookup does neither: it leaves the modal open and returns the failed result. I'm not changing the duplicate handling itself. Tests should pin three cases: a failed lookup produces no add and no duplicate message, an existing code shows the duplicate message, and a new code is added and the modal closes.